When Java projects are analysed with PMD, results are missing. For a project that is not itself a source project but has several source folders, or several directories listed for it, only the first folder is checked. Within a PMD report, some violations appear to be skipped. A violation that lacks an attribute, such as rule, priority, or the package/class/method in the other violation report, shows values copied from the previous violation. The analysis should check every source folder and directory once. It should report every violation in the XML, and each violation should carry only its own attributes.

The directory loop tracks progress in treatedPaths, but it stores the project key s rather than the folder being processed. In the branch that walks pd.Sources, and in the branch that walks dirsByProject[mapProjects[s]], the first iteration adds s. Every later iteration then sees treatedPaths.Contains(s) as true and is skipped. So only one folder per project ever goes through RunPMDForDirectory and ParsePmdDirectory, which the existing comments admit. The fix is to key the check and the insert on the folder itself, t or dir, and to drop the comments that describe the old behaviour. The source-project branch stays keyed on s, because that project is checked once as a whole. Since treatedPaths then holds a mix of project keys and folder paths, I still need to confirm that a project key and a folder path cannot collide.

I considered a local per-project set instead. Keying the shared set on paths is better, because it also stops a folder listed under two projects from being run through PMD twice. The trade-off is that a shared folder's violations are attributed only to the first project that reaches it. That matches the "check once" intent.

In the PMD report parser, ReadElementContentAsString reads the text and then moves the reader past the violation's end tag onto the next node. The surrounding loop probably advances again with its own Read, so a sibling that directly follows, such as the next violation, would be stepped over. ReadString returns the text but leaves the reader positioned on the end tag. The outer loop's next Read then lands on the following violation, as intended. I should check that the content is plain text, because ReadString stops at child elements, which PMD violations shouldn't have.

Each attribute is assigned only when present, so a missing attribute keeps the value from the previous violation. I reset lineStart, priority, rule and ruleset at the start of each violation. lineEnd and the column values stay as they are. In the second parser, which reads its own violation elements, pkg, cl and method carry over in the same way, so I clear them at the start of each violation too.

Tests should cover a non-source project with two source folders that each contain a violation, and assert that both violations are reported. They should also cover a PMD XML file with two adjacent violations and assert that both are parsed. A violation with no rule or priority attribute should come out empty or zero, not copied from its neighbour. For the second parser, a violation without a package or class should not inherit the previous one's pkg, cl or method.